The XML doc comments on the meeting model records (Meeting, MeetingSettings) are littered with issue-tracker references such as "#1882", "#1886", "#1879" and "#RST-231". They mean nothing to anyone reading the code or the generated API docs without access to that tracker, and they age badly as tickets get renumbered or closed. Please strip these references from the doc comments so each comment reads as a plain statement of what the field means and how it behaves. The explanations themselves must stay intact. This is documentation-only cleanup, with no behavioral or wire-format change.

The records carry fairly rich summaries explaining each property's semantics. TemplatePath is resolved at create from the body's template_id. The extraction model is resolved per request. FailedAt records the first failure instant and is cleared on consent or restage. Usage lines are the wire sibling of the note file's usage line. On MeetingSettings, OneSpeaker, Expert and the live preview flag each get their own summary. Scattered through these are parenthetical ticket tags. A reader who can't look those up gains nothing from them, and they interrupt sentences that are otherwise self-explanatory.

For most occurrences the fix is just deleting the tag, parentheses included, and tidying the surrounding punctuation. "Resolved at create" and "earliest first (the "Stage failed, Date" error log)" still read correctly without the number. Where a tag sits mid-sentence before a dash, as in "extraction (#1886) — resolved", I drop it and keep the dash. Where it ends a sentence, as in the Expert summary, I end the sentence with a period. The following "FALSE = ..." clause then starts on its own line, and I rewrap so the line lengths stay reasonable.

The MeetingSettings class summary needs more than deletion. "Template/model are NOT here anymore (#1882) — since #1870 every meeting carries its own" leans on the ticket for its temporal anchor. Rather than inventing a date or version, I keep the factual content: template and model aren't settings anymore, and every meeting carries its own. The historical "since" phrasing is meaningless without the ticket, so it goes. I considered moving the references into a changelog instead. But nothing in this file suggests one exists, and inventing one would exceed the task.

I must be careful not to touch the property declarations themselves: the field-backed init accessors with their null-to-empty coalescing, the default values, and the bool and int properties. I'll keep everything outside the comment text as it is. Some remarks are substantive and easy to delete by accident while pruning. "Stored, not yet honored" on OneSpeaker and the note about the preview stream being kept outside the MEETING payload both carry real information and must survive.

Other files in the project probably carry similar tags, and the same cleanup likely applies there. That needs a look separately, perhaps with a search for "#" followed by digits in comments. No test meaningfully pins a comment change. The only check is that the project still builds and any doc-generation step produces no new warnings about malformed XML. The c elements and summary tags must stay balanced after editing.